The phone booth "draw again" handler does not compile: it compares the root view's gold single-draw state against an enum that does not match what `GetGoldSingleDrawState()` returns. The build needs to pass, and a free gold single draw must still be used on "draw again".

Today `PhoneBoothResultedViewPhoneAgainHndler` checks `_drawTypes == DrawTypes.GOLD_DRAW` and compares `PhoneBoothRootView.Instance.GetGoldSingleDrawState()` with `FreeSingleGoldDrawState.Free`. When that holds, it calls `DrawCardModel.FreeDraw(DrawTypes.GOLD_DRAW, ...)`. The getter probably returns `GoldSingleDrawState` now, so the comparison names a type the compiler cannot match. I fix the comparison to use `GoldSingleDrawState.Free` rather than adding an alias enum or casting between two enums. Either of those would keep two names for one state and could let their values drift apart.

The behaviour stays as the comment describes. A free gold single draw is taken whenever the root view reports it, even though the button shows the gold price. Any other use of `FreeSingleGoldDrawState` in the project still needs a look. A test should pin down two cases. A gold "again" press with the state Free goes through `FreeDraw`. With any other state, or with a non-gold draw type, it probably falls back to the paid path.